In Pad_MainGUI, the two places that build mission tip rows under BranchStoryList (the timed-task tip and the equipment/level-reward tip) store the new instance in a local variable named `gameObject`. Inside a MonoBehaviour-derived class, that name shadows the inherited `gameObject` property. This makes the code confusing to read and easy to break: someone editing nearby could mean the panel's own object and get the new tip instead, or the other way round. I want the local to have a clear, non-shadowing name, with behaviour exactly unchanged.

Two spots in Pad_MainGUI set up a tip row the same way. When `timeMis` is null, the code instantiates `_missionTipTemplate`, puts it on layer 23, parents it under `BranchStoryList`, sets its local position and scale to `Vector3.one`, and activates it. It then flags the UITable to reposition, grabs the MissionTipTemplate component, and moves the row to sibling index 0. The `eqpMis` branch does the same, with extra tweaks to the desc button, the RichText spacing and the award item position, and it uses `hasTimeMis` as the sibling index. In both branches the local is called `gameObject`.

That name is the whole problem. Pad_MainGUI derives from PadBase, which is probably a MonoBehaviour, so `gameObject` already means the panel's own GameObject. Inside these blocks the bare identifier now means the freshly made tip. The compiler accepts it, but a reader has to stop and check which one is meant. Anyone adding a line that should act on the panel itself would quietly act on the tip instead.

I'll rename the local in both blocks to `tipObject`, which says what it holds. I'm not pulling the shared setup into a helper. The two branches differ in their post-setup tweaks and sibling index, and a rename is enough to fix the shadowing with no risk. A shared helper could come later. Using `this.gameObject` for the panel would also avoid confusion, but it leaves the shadowing in place, so the better fix is to give the local its own name.

For edge cases, I need to catch every use in each scope, because any one I miss would silently bind to the panel's own `gameObject` and still compile. In the first block that is the instantiate, the layer, parent, position, scale and activate calls, the GetComponent, and SetSiblingIndex(0). In the second block it is the same list, with SetSiblingIndex(this.hasTimeMis). The `this.BranchStoryList` and `this.eqpMis.*` lines don't use the local, so they stay as they are. No other file has to change. I should also grep the rest of the class for other locals with the same name; that still needs a look.

A test should pin down that after the timed and equipment tips are first shown, both tip objects are children of BranchStoryList, on layer 23, and active. The timed tip should be at sibling index 0 and the equipment tip at index `hasTimeMis`, and the panel's own GameObject should be left unchanged.